The ZensaVik drivers no longer compile now that the `TORDAVAN.General.Result` grouping is used as a type rather than a namespace. References to the result unit, such as the candela unit returned by the E-list query, must resolve unambiguously. `ControlUnit` also needs to be extendable from more than one source file.

`_GetElist` builds its `ResultData` with `Result.ResultUnit.cd`. That used to work because `TORDAVAN.General.Result` was imported as a namespace. Other files now bring the unit enum in with `using static TORDAVAN.General.Result`, and `Tools.General` has its own `Result` class, which the new colour scan buffer uses. So a bare `Result` here is probably ambiguous or resolves to the wrong type. I will qualify it as `TORDAVAN.General.Result.ResultUnit.cd`. This matches the `_SetCali` overrides, which do the same. I prefer it to adding a `Result =` alias, because other files are dropping exactly that alias to `Tools.General.Result`.

I also mark `ControlUnit` as `partial`, probably so further members can live in a separate file. Every other part must then also be declared `partial`, and any base type or access modifier it states must agree with `public` and `Device`. That needs a look wherever a second part is added. A test should show that the project builds and that `_GetElist` still reports the unit `cd` with the collected list.